The editor's rendering and input code is hard to follow because of its local variable names. In the waveform code, `Start` and `start` are two names for the same value. `Right` means a pixel edge in one method and a timeline position in another. A local `Gain` holds a linear factor while the track's `Gain` is in decibels. Other files have similar problems: `hightNote`, `max` and `min` holding start and end positions, and a click timer named for notes only. I want these renamed or cleaned up so the code reads truthfully, with rendering and input behaviour exactly as it is now.

The waveform-drawing method computes `start` as the sample index under the left edge of the piano view. A few lines later it copies it into `Start` and uses that capitalised copy everywhere: note culling, the voiced and voiceless mixing loops, and the curve lookup through `Index2Pos`. Two locals that differ only in case and always hold the same integer make a reader hunt for a difference that does not exist. I will drop `Start` and use `start` throughout. That is purely a rename, because the copy is never reassigned. Along the way, `iStart` exists only to be passed once into `Pos2Index`, so I will inline it.

The variable named `Right` is the other confusing one. In the syllable-curve method it holds `PianoX2Pos(Left + Width)`, a timeline position compared against `syllable.points[0].x`. In the waveform method, `Right` is a pixel coordinate (`Left` plus the view width). Using one name for two units in neighbouring methods invites mistakes, so the position version becomes `RightPos`. The local `Gain` is `10^(Gain/20)` computed from `EditTrack.Gain`. It is a linear amplitude factor, not decibels, so I will call it `gainScale` to stop it reading like the track property.

Inlining is safe here, and I checked why. `PianoX2Pos` already assigns to a `float` without a cast, so it returns `float`, and passing it straight into `Pos2Index` gives the same argument `iStart` did. No narrowing or widening moves. The temporaries `v` in the two mixing loops only hold one element before a single `+=`. Folding them into the expression keeps the same float addition in the same order. The loop bounds stay as they are: `Math.Max(start, …)` to `Math.Min(start + count, …)`. So the clipping to the window and the "first note past `start + count` breaks" early exit do not change.

I considered going further, for example pulling the `LineLerp` chain for `vol` into a helper. That would turn a naming cleanup into a structural change and make review harder. I will stick to names and trivial temporaries.

The same kind of cleanup is needed in other files. The piano-key background has `hightNote` and `iHight` misspelled. It also has `bottom2`/`top2` and `bottom3`/`top3`, which become `keyBottom`/`keyTop` and `lineBottom`/`lineTop`. The VOC curve renderer is worse: `max` is the left position and `min` the right, and in the bar mode `min` is actually a pixel x and `k`/`l` are the column's low and high values. Those become `startPos`/`endPos`, `x`, `pos`, `low` and `high`. The double-click timer `LastClickNoteTime` also governs clicks on mono-track sequences, so it becomes `LastClickTime`. `pos2` in that handler has no `pos` to distinguish from, and `text_C` becomes `label`. Each rename has to cover every use in its scope. The compiler will catch misses and any clash with an outer local, but a name that collides with an existing field would silently change meaning. I need to check for that, especially `pos` and `x` in the VOC loop.

Since nothing should behave differently, the useful test is an equivalence check. For a fixed project and view, the `data` buffer from the waveform method should be identical before and after. The same goes for the vertex lists from the key background and the VOC curve in both scale regimes. Double-click timing on notes and on sequences should also be unchanged, including the first click after startup not counting as a double-click.